Some color and list conversions in the report helpers give wrong results. A dark color like a deep blue comes out as a short hex string such as "#FF" instead of six digits. Pink is written as the same value as magenta. A null or empty number list crashes instead of yielding no values. Report output, such as HTML colors, and chart or list settings depend on these conversions being right.

The color-to-hex helper masks the ARGB value to 24 bits and formats it with Convert.ToString in base 16. That call drops leading zeros, so any color whose red component is below 0x10 gives fewer than six digits. For pure blue that is "#FF", which means something else entirely. The existing Substring check only trims strings that are too long, never ones that are too short. I will pad to six with '0' before upper-casing. Adding a branch for each named color would not cover arbitrary colors. In the named-color checks, Pink returns "#FF00FF", which is a copy-paste of Magenta. It should be "#FFC0CB", the real value of Color.Pink.

convertDoubleList calls convertList and then calls GetLength on the result. convertList probably returns null for an empty or null input, so this throws. Returning an empty double array keeps callers' loops working. Tests should cover Color.Blue and a dark custom color giving six digits, Pink giving "#FFC0CB", and a null list giving a zero-length array.